Opening a second viewer window loses track of the windows that are already open, because setting up the new window empties the shared window list. All open windows should stay tracked so settings carry over correctly. The second argument of SendToRSDict should also get a name that fits what it carries.

InitFileControls runs when a Main form is set up. It stores the form in m_Main and then resets m_window to a new empty CWindow array. If the same file-controls object serves more than one window, each new window wipes the list, so earlier windows drop out of it. I will stop resetting the array there. I still need to check where m_window is first created, probably at its declaration or in a constructor, so it is never null when InitFileControls no longer sets it. I also rename SendToRSDict's second parameter from fSelection to fFlag. The value it sends in RSM_BROWSER_MODE_CHANGE is probably not only about selection. The message and the 0/1 encoding stay the same.

The test should start the app with stored settings and open a second window. It should check that the second window is a different instance and inherits the font sizes, match mode, dictionary id, max results and ignore-case setting. I am changing the dictionary id fixture from 5262592 to a plain 7.